The test files in the Garderen.Tests suite still carry job numbers from the original work plan: headers like "JOBS 6–12" or "Jobs 32–34", and comments such as "// JOBS 7" above individual tests. Those numbers mean nothing to anyone reading the tests now and will drift out of date as the suite grows. The descriptions should stand on their own, saying only what area of the game each file covers. No test names, assertions or behaviour should change.

The header of this file reads "The market at work (JOBS 6–12)" and goes on to list customers, checkouts, shelves, rubbish, staff, the customer menu, vehicles and toys. Inside the class, single-line markers "// JOBS 6" through "// JOBS 12" sit above the first [Fact] of each group, for example above CustomersArriveShopPayAtTheCheckoutAndLeaveWhileTheHudFollows and VehiclesComeAndParkAndTappedCarsAndToysReact. These markers refer to a numbering scheme kept outside the code. The test names already say what each test does, so the markers add nothing.

I'll drop the parenthetical from the file header and keep its list of topics, because that list is the useful part. I'll delete the per-group markers entirely. I could replace them with descriptive section comments, but that would only repeat the test names and would need upkeep. The groups stay in the same order and remain easy to follow from the test names. The same cleanup is due in the sibling files: ToolsTests, PlayerSettingsTests and StartTests open with "Jobs N–M" headers and the building tests with "Building (jobs 13–18)", and all of these should shrink to their topic descriptions. The "NOTE:" comments in those files explain setup, so they stay. I still need to search the rest of the suite for any other "JOBS"/"Jobs" references, probably in a case-insensitive way, so that none are left behind.

This only touches comments, so I'm not adding or changing any test. The check is that the suite still compiles and every existing [Fact] runs unchanged. A quick grep for the job-number pattern should come back empty afterwards.